The fsm state machine carries a second, generic way of changing states that nothing seems to need any more. Plain states keep a list of transitions with check, start, end and transition callbacks, and the machine can hold a half-finished transition between frames. The actor's animation states already decide for themselves which state comes next. Strip the machine down to that one path, so states are only entered, left and checked, and there is less unused code to read and keep working.

Today each State owns a list of transitions, fills it through addTransition (which also sets the transition's source), and its CheckConditions walks that list and hands the first one whose onCheck passes to Machine.startTransition. The machine then keeps that transition in a field, runs its onTransition every update until it returns true, fires onEnd and finally exits and enters the states. So update either advances a pending transition or calls the current state's CheckConditions. Meanwhile AnimState overrides CheckConditions to pick the actor's state directly, so the generic list is probably never filled. That leaves two competing ways to move, one of them dead.

Rather than keep the list "just in case", I make CheckConditions on a plain State an empty virtual that AnimState overrides, drop the transition list and its clearing in discard, and in the Machine remove the pending-transition field, startTransition and _dealTransition, so update only runs the current state's checks. Transition itself shrinks to a source and a target, since the animation transitions still build on it. While I'm here, the unused children accessor on State and curState and isRunning on Machine go too. I still need to confirm nothing else calls any of these, and that stop no longer has to clear anything besides exiting the current state.

A test should pin down that a running machine's update calls the current state's CheckConditions each frame, that an animation state still reaches its target through its own checks, and that discard still recurses into children and clears onEnter and onExit.